The band getters and the flat-market check in the channel class are harder to read than they should be. Each method packs a try/catch, a branch and several single-use temporaries onto one line, so the actual formula is hard to see. Please tidy these methods so each formula reads directly. Every result must stay exactly the same: the inner and outer bands, the inside-band checks, the 0 returned for an out-of-range bar, and the flat result for a bar that cannot be evaluated. Indicators, guards and signal sources rely on these values, so the cleanup must be purely cosmetic.

Each band getter reads the mean with GetValueAt, multiplies GetStandardDeviationAt by StandardDeviationMultiplier, and adds or subtracts a tick offset. When InnerOffsetTicks is non-zero, GetInnerUpper and GetInnerLower first store the band in b, then store InnerOffsetTicks * TickSize in offset, and only then combine the two. GetOuterUpper and GetOuterLower already write the formula in one expression in the zero-offset branch. Their other branch spells out the same value through b and offset. IsRange stores the slope in s and the tolerance in t before comparing them. All of these methods catch ArgumentOutOfRangeException. The getters return 0 in that case and IsRange returns true.

These temporaries carry no meaning. On a one-line method they just spread the formula across several statements, and the reader has to check by hand that two branches agree. The outer getters show this most clearly: the summary says both branches give the same value, but you only see that by comparing two different ways of writing it. I want every branch to state its formula the same way, as mean plus or minus deviation plus or minus offset.

It has to stay exactly equivalent, so I check the arithmetic order. Writing m + sd + InnerOffsetTicks * TickSize evaluates as (m + sd) plus the product. That is the same operation order as computing b and then b + offset, so decimal rounding cannot differ. The lower side has the same shape: (m - sd) - offset. In IsRange, Math.Abs(GetSlopeAt(barIndex)) is compared strictly with TickSize * (tolerancePercent / 100.0m), which is the same comparison as before with the same grouping. The calls to GetValueAt, GetStandardDeviationAt and GetSlopeAt still run inside the try block, so an out-of-range index is caught as before.

The code itself suggests going further. The InnerOffsetTicks == 0 branch in the outer getters could be dropped, because both arms become identical. I keep the branch for now. The goal here is only to make the formulas readable without touching control flow. Keeping the inner and outer getters in the same shape also makes them easy to compare side by side. Removing the redundant condition is a separate, visible decision. I would rather make it on its own, together with a test, than fold it into a tidy-up.

There is little else to adjust. IsInsideInner and IsInsideOuter still call the getters and keep their inclusive bounds. Nothing in the method signatures or the summaries changes, and the documented examples stay valid. Other parts of the project are getting similar cleanups, such as renamed locals and doc comments moved onto the types. None of that depends on this file.

A test should pin down the documented example: mean 100, deviation 1.5, multiplier 2, InnerOffsetTicks 4 and tick 0.25 give an inner upper of 104 and an inner lower of 96. It should check that the outer bands use OuterOffsetTicks whatever InnerOffsetTicks is set to, and that an out-of-range index gives 0 from each getter. For IsRange, a tick of 0.25 at 50 percent gives a limit of 0.125, and a slope of exactly 0.125 is not flat because the comparison is strict. An unevaluable bar must return true.